The cloud file list screen goes wrong after a refresh. If fetching the listing fails, the background worker never finishes and stays marked as busy. If the fetch succeeds, the list is changed from a thread that is not the UI thread, and the adapter is never told about it, so the visible list can be stale. Both cases need fixing.

DoGetFiles is async void. It awaits CloudService.GetFiles with m_activity.m_sFilter, clears m_activity.lsFiles, refills it and then sets bWorking to false. If the await throws, the exception escapes the async void and never reaches the try in RunInBackground. bWorking then stays true for good, and whatever checks it probably waits forever. I will wrap only the await in a try/catch that clears bWorking and returns. A failed fetch then leaves the current list as it was, and the UI is not touched.

Even a successful fetch is unreliable. The continuation may not run on the UI thread, and nothing calls NotifyDataSetChanged on m_adapter, so the ListView can end up out of step with lsFiles. I will move the clear, the refill, the adapter notify and the bWorking reset into m_activity.RunOnUiThread. Setting bWorking last, inside the UI callback, means anything waiting on it only sees false once the list is filled and the view refreshed. Tests should cover two cases. A failing GetFiles must clear bWorking and leave the list unchanged. A successful GetFiles must replace the list rather than append to it, and refresh the adapter.